The "call ready order" dialog on the POS shows two headings we no longer want: "To call" above the order list and "Queue board" above the board hint. They repeat what the dialog title and the groups already say, and they take up room on a small screen. Remove both headings from the dialog, and drop their English and Russian texts so translators stop maintaining strings that nothing shows.

PosOrderReadyTexts holds every string for the order-ready dialog. Each property has an English default, and a Russian instance overrides them. NextTitle ("To call" / "К вызову") and BoardTitle ("Queue board" / "Табло очереди") exist only to label two sections. Everything else the dialog shows stays as it is: the group labels GroupReady and GroupPreparing, the Empty and Loading states, BoardHint, and the BoardOff warning with its link.

I could blank the two strings or leave them unused, but neither is good. Blank strings would probably still render empty header rows. Unused properties would keep sitting in the Russian instance and invite someone to translate or wire them up again. So I delete both properties and their Russian assignments. The compiler will then flag every remaining reference. The screen that builds the dialog probably draws these titles with a section-header helper from DravaTra.App.Screens.Components. Once the headers are gone, that screen no longer needs the import, so the using goes too. I still need to check whether anything else in that screen uses that namespace.

A few edge cases. Another locale instance, or a loader that fills these records from a file by property name, could still set NextTitle or BoardTitle. I need to search for both names outside this file. In the Russian block, both assignments sit on lines shared with other keys, so I must keep ReadyFailed and BoardHint intact when I trim them. A test should open the dialog in both languages and confirm the two headings are gone while BoardHint and the group labels still appear.